When a data adapter is reused on the same thread, it keeps the ambient transaction it first took from the thread's named slot. After that transaction ends, or another one takes its place in the slot, later queries still run on the stale one. Reused adapters should follow the slot's current transaction, while any transaction the caller sets explicitly must still take precedence.

The initialization code reads the transaction from the thread's named data slot, `VallevanTransaction.TransactionSlotName`, only when `Transaction` is null. Once an adapter has picked up the ambient transaction, `Transaction` is no longer null. On the next initialization the slot is never read again. If the earlier transaction has since been committed, or the slot now holds a different one or none, the adapter keeps the old reference. Simply reading the slot every time is not an option, because it would overwrite a transaction the caller set explicitly.

So I will keep the last value taken from the slot in a private `m_SlotTransaction` field. I refresh from the slot when `Transaction` is null or still equals that remembered value. This way only slot-derived values get replaced, and they can be replaced with null once the slot is empty. A caller who explicitly assigns the same object that is in the slot is treated as slot-derived, which seems harmless. The same pattern is needed in every adapter that has this fallback, across DB2, DB2ISeries, MySQL and Oracle.

Tests should reuse one adapter and check three things. After the slot transaction is swapped, the adapter uses the new one. After the slot is cleared, `Transaction` is null. An explicitly set transaction stays untouched.